The spawn check for the new fruits (pineapple, strawberry, orange) relies on thresholds on JewelManager that are not available as the check expects. The orange comparison clashes with the manager's own per-run counter. Each fruit should appear once its counter reaches a threshold drawn from its configured min/max range.

In ObjectUtil, the three booleans bShowPineAppleNew, bShowStrawBerryNew and bShowOrangeNew compare a counter on JewelManager.instance against a type-level threshold on JewelManager. For pineapple and strawberry, the counter and the threshold differ in case (PineAppleCountNew vs pineAppleCountNew), so both names can exist. For orange, the counter is already the instance member orangeCountNew. A static threshold with that same name cannot sit beside it, so JewelManager.orangeCountNew points at the instance counter rather than at any threshold. I am adding the thresholds as static properties in a partial part of JewelManager, each reading min/max fields on the instance. The orange one gets the distinct name OrangeCountNew, and the call site changes to use it. I am not renaming the existing counter, because that would probably ripple through every place that increments it.

The threshold comes from Random.Range over ints, which excludes the max. The min/max fields still need a look to confirm they are set up with that in mind. The fields also need to exist on the instance, and instance must be non-null when ObjectUtil runs. A test should check that orange shows when the counter is at or above the threshold. A min equal to max makes the threshold deterministic for that test.